The attribute-driven loading code in DataConnector is hard to read because of misleading or sloppy local names. The TableAttribute branch binds a variable called "tabeAttribute" and calls its bracket-templated parameters "funky". The dictionary value type is called "arg2type". In the JSON deserializer, the IDictionary branch builds its result in a variable named "list", and the IList branch does a pointless cast of each element to the type it already has. Please clean this up so the names say what the values are. Behaviour must stay exactly the same, including the error output.

In the TableAttribute branch the code reads tableAttribute's endpointName and parameters. For each parameter value it finds every [name] placeholder with the regex \[([a-zA-Z]+)\] and replaces it with jsonObject's value for that name. The result is stored under the original key. If the property is an IDictionary, the code creates an instance, gets the generic argument at index 1, and builds FillDictionaryFromApi generically over it. If that fails it prints "FillDictionaryFromApi" and the type before rethrowing. In JSONNodeToObject, the list branch iterates node.AsArray and adds converted elements. The dictionary branch iterates node.AsObject and adds key/converted-value pairs to a local that happens to be called list.

There is no functional bug here. The need is readability. "tabeAttribute" is a typo. "funkyParameters" says nothing, while these are really template strings with bracketed placeholders, so templateParameters and templateParameter fit better. Index 1 of a Dictionary's generic arguments is the value type, so valueType is clearer than arg2type. An IDictionary named list invites confusion with the branch just above it, so I'll call it dictionary. In the list loop, jsonListElement is already declared as SimpleJSON.JSONNode, so casting it to JSONNode again and storing it in jsonElement adds nothing. I can pass jsonListElement straight to JSONNodeToObject.

I'm keeping this strictly to renames and dropping the redundant cast. I could also fix "dictionnary", rename jsonListElement in the dictionary loop, or rework the regex substitution. But spreading the edit further makes the review harder and risks changing behaviour. The diagnostics must print the same text. GD.PrintErr still gets the "FillDictionaryFromApi" literal and the same Type object, just under a new name.

Every rename is local to a method body, so nothing outside these blocks needs to change. The pattern variable in the `is` expression is scoped to its else-if, and none of the new names shadow existing ones in those scopes. That still needs a quick compile check. Removing the cast changes nothing at runtime because the foreach variable is already typed as JSONNode.

No new tests are needed, but existing coverage should show that nothing moved. Table properties with [field] placeholders should still resolve to the same endpoint parameters, and dictionary-typed properties should still go through FillDictionaryFromApi with the right value type. JSON arrays and objects should still deserialize into lists and dictionaries with the same contents.